The two push-client registration tests in Tests.CommonClient each repeat the same setup by hand. Each one probes the loopback interface for a free port, builds the PushService.svc address, and then creates, configures and opens a ServiceHost around a RecordingPushService. Because the setup is copied, it can drift between the tests, and it makes each test harder to read than its intent warrants. I want that boilerplate shared within the test class so each test body shows only what it checks. The tests must behave exactly as before.

Today both ClientRegistersFirstWithoutThenWithTheCurrentOperator and ClientRegistersAgainAfterDisconnect open with the same block. It starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from its LocalEndpoint, stops it, and formats "http://127.0.0.1:" plus the port plus "/PushService.svc". It then builds a ServiceHost for the RecordingPushService at that Uri, adds an endpoint for global::GalreLix.IPushService with a default BasicHttpBinding and an empty relative address, and opens it. Apart from the dbName and operatorName locals that the first test declares, the only real difference between the tests comes after that, inside the try block.

I plan to pull this into two private static helpers in the class, next to the existing WaitFor. One returns a free URL and the other opens a host for a given service and URL. I keep them separate rather than folding them into one "start a host" helper that returns both url and host, because each test still needs the URL on its own to pass to PushServiceClientDelegate.CreateClient. Two small helpers keep the call sites flat and avoid a tuple or out parameter. I considered an xUnit fixture or a constructor, but the tests own their host lifetime explicitly in try blocks. Moving it there would change when hosts open and close, and that is more than a refactor should do.

Behaviour has to stay identical. The probe-then-release pattern still has the same small race, where the port could be taken before the host binds, but that is pre-existing and unchanged. The host is still returned already opened, so the existing try/finally around it keeps working without edits. Nothing outside this file needs to change. No new tests are warranted, since both existing tests passing after the change is the check that the helpers reproduce the old setup.